The camera-check code in PAD.Mitigation no longer builds against the current data and logging layers, so the camera check cannot log what it finds. Its timing call also declares the wrong return size for GetTickCount, so elapsed times can be wrong. It should build, log to the program's log and time reliably.

This class still imports PAD.DataAccessors.PADDataManager.DataUtil, which the rest of the project is moving away from. A sibling file in PAD.Mitigation now imports PredictADry.BizLogic instead, and the logger type, LoggerUtils with SaveNewLoggerValue and LogTypes, lives there. PredictADry.BizLogic is already imported here, so I drop the stale using. The camera check probably calls LoggerUtils unqualified, so I give the class a private static LoggerUtils property that returns DataManager.Bridge.LoggerUtils. That keeps those calls readable and avoids threading a DataManager instance through this Forms code. I still need to confirm that Bridge is set up before IsExistCamera runs.

The kernel32 GetTickCount returns a 32-bit DWORD, but the declaration here says long. On x64 the upper half of the return register is then read as part of the value. Declaring it uint matches the native signature. Callers that store the result in long variables or subtract two readings need a look, because the counter wraps around and unsigned subtraction only handles that if the types line up. A test should check that a short wait measured with GetTickCount gives a small non-negative difference, and that the camera check still writes its log entry.